The credit term maintenance save still writes its audit entries with the old event type names New, Edit and Delete. The audit trail event types are being renamed across the general maintenance modules, and this code has not caught up. Once the old names are gone, it will no longer build. Creating, editing and deleting credit terms should keep producing audit entries of the right kind, carrying the same description and change message as today, so the history of who changed which term stays complete and correctly classified.

The save path walks the rows of dtModified and picks an audit event from each row's RowState. An Added row is logged as AuditTrail.EventType.New, using the current DisplayTerm. A Modified row is logged as EventType.Edit, using the original DisplayTerm and the output of GenerateAuditTrailEventMessage. Every other row falls to the final branch and is logged as EventType.Delete, also using original values. Each audit call is paired with an Activity.Log entry. The only thing that ties this code to the old enum is the three member names. The branching, the Localizer messages, the use of DataRowVersion.Original and the activity logging all stay as they are.

I will map New, Edit and Delete to INSERT, EDIT and DELETE. I could keep the old names alive with aliases on the enum instead. That would leave two spellings for one event in a shared type, and the sibling maintenance modules are already moving their call sites, so aliases only postpone the cleanup. One thing needs a look first. The race and area maintenance sites are moving to Update, Create and Insert, which differ in wording or casing from what I am using here. I need to confirm that INSERT, EDIT and DELETE really exist on AuditTrail.EventType and that they mean the same events, not near-duplicates that report differently.

The delete branch has to keep reading DataRowVersion.Original, because a deleted row has no current version. The else branch still assumes dtModified holds only added, modified or deleted rows, and that should stay true. A test should save one new, one edited and one deleted credit term and check three things. The audit types should be INSERT, EDIT and DELETE in that order. The edit and delete entries should name the original DisplayTerm. The activity log entries should be unchanged.